The home screen view model no longer builds against the current connectivity, GNSS and localisation libraries. The workflow status values, connection type, position solution modes, correction source values and augmentation fields it uses have different names there now, and even the Catalog import is wrong. The view model needs to compile against those libraries and behave as it does today. The status text, the "No connection" handling after a failure, accuracy and satellite count resets, and the correction source shown (xFill, FlexPos, VRS, RTK, none) should all stay as they are, since users rely on that readout.

Right now the view model names workflow states as WorkflowStatus.NotActive, Activating, Active and Deactivating. It falls back to ConnectionType.Unknown when the transient settings have no ConnectionInfo. It clears accuracy for SolutionInvalid, SolutionNotComputed and Simulation fixes. It classifies corrections with Augmentation.Engine == Omniwind, SourceType.Rtk and InternetSettings.Server == VirtualReferenceStation. It also reports CorrectionSourceInUse.NotUsingCorrections. The libraries now expose these under different names, so the class fails to compile. The `using Vernacular.Catalog` import is wrong as well, because Catalog.GetString has to resolve as a class in the Vernacular namespace.

The states map one to one. NotActive becomes Disconnected, Activating becomes Initializing, Active becomes Initialized and Deactivating becomes Disconnecting. I have to change every place that reads the status, not just the switch. That means the constructor's initial LastStatus, the DisconnectedOrFailed getter, and the early return that keeps the failure text on screen. That early return still fires only when LastStatus is Failed, the new event is Disconnected, and the ConnectionInfo is the same reference as _previous. If I miss any one of these, the logic quietly drifts. For example, DisconnectedOrFailed would stop being true from construction, or a failure message would be overwritten by "No connection".

For the solution modes, the set that counts as "no usable fix" becomes None, Old and ClockOnly. These are not obviously the same meanings as the old three, so I want to check the GNSSDirect definitions to confirm this is the intended set. For that set, GNSSAccuracyInMetres goes to NaN and SatelliteCount to 0, while the last CorrectionSourceType is kept.

DetermineSourceType has to keep its order. A null Augmentation means None. The xFill check, now Augmentation.RTX == RTXType.xFill, wins over any Source value. FlexPos maps to FlexPos. The RTK case is now SourceType.Internet, and it is reported as VRS only when RealtimeSettings and InternetSettings are non-null and SourceBase == SourceBaseType.VRS. Otherwise it is RTK. Anything else returns None. As before, the Internet branch assumes gnssEngine.Configuration is not null, and I'll say so in the summary comment. The fallback for an unknown connection becomes ConnectionType.None, and the code comment should say None too.

I could put a shim in place that maps the new enum values back to the old names, or write a translation layer, so this file stays untouched. I'm not doing that. Neighbouring view models and the realtime config code compare against the library enums directly, using values such as InternetServerType.NTRIP and RTX and RTCSourceType.OmniSTAR_and_Internet. A private layer here would be a second vocabulary for the same values, and it would drift. Renaming in place keeps the behaviour readable against the libraries. The other view models and the correction settings code need the same treatment, including type aliases where names are ambiguous, and I'll check anything else that touches these enums.

Tests should cover the following. The constructor leaves LastStatus at Disconnected, so DisconnectedOrFailed is true. Each status sets the expected Overall and DetailedMessage text. A Disconnected event carrying the same ConnectionInfo reference after Failed is ignored, while an equal but distinct instance is not. ConnectionType is None when there is no ConnectionInfo. The three invalid solution modes clear accuracy and satellite count. DetermineSourceType returns None for a null augmentation and xFill even when the source is Internet. For an Internet source it returns VRS only with a VRS source base and RTK otherwise, including when the realtime or internet settings are null. FlexPos maps to FlexPos, and any other source returns None.